Every time the launcher starts the game, it overwrites its stored game process with the new one and never releases the old process handle. If a player starts the client several times in one session, those stale handles pile up until the launcher closes. Each previous client handle should be released once the launcher is done with it. The exception is a client still receiving Easy Login data from an earlier start: that client must not be cut off or have its handle released while the hand-over is still running, even if a newer client has started.

Right now the start path builds a ProcessStartInfo and assigns Process.Start(psi) straight to the game field. Whatever Process object was there before is simply dropped. Process holds an OS handle, so each restart leaks one until the finalizer gets around to it. The obvious fix is to dispose the old game before reassigning it, but that clashes with the Easy Login path. When an account is selected, the method awaits pipe.Send(game, account, ...). During that await, the user can click start again. A plain dispose of the previous process would then pull the handle out from under a hand-over that is still in progress.

So I'll keep a HashSet<Process> of clients whose hand-over hasn't finished. When a new start replaces game, I'll capture the previous value and dispose it only if it isn't in that set. In the pipe branch, I'll capture the just-started process in a local, add it to the set, and call Send with the local rather than the field, since game may change mid-await. In a finally block, I'll remove it from the set and dispose it only if game no longer points to it. The current client stays alive for later use. Everything runs on the UI thread through the async continuation, so a plain HashSet needs no locking.

Edge cases: a restart during a hand-over leaves disposal to that hand-over's finally. A restart after the hand-over ends disposes the old client directly. If Send throws, the finally still runs before the existing catch. Tests should check that a replaced client is disposed exactly once in both orders, and that the current game is never disposed.